The push-pull rod stress and buckling calculations still compare model properties against old enum types and member names: a FEM load type, a crank pin "fixed on crank pin", and an "Aft" crank pin position. The model now exposes one shared set of enums for load type, crank pin type and crank pin position, and the sibling calculation files are moving to it. This file needs to use the same types and members so the module builds, and so each branch fires for the same physical case as before.

Three methods are affected. SigmaMppPitch and SigmaMppSs branch on `Model.PpLoadType == LoadTypeEnum.FEM` to pick FEM-derived mean stress over force divided by notch area. Bulkling branches on `TypeOfCrankPinEnum.FixedOnCrankPin` and on `CrankPinPositionEnum.Aft`. The trailing-edge position takes `FcrpFb`, otherwise `FcrpFf`, and the result is compared with `Fex_SfIceFex` in the fixed-pin case. These names no longer match the model's property types. Nearby files are already switching to `CrankPinPositionEnum.NearLeadingEdge` and `TypeOfCrankPinEnum.FixedInCrankDisk` / `FixedInCrossHead`, so keeping the old names here would leave the module inconsistent and probably unbuildable.

I keep every branch and formula as it is and only retarget the comparisons. Aft maps to `NearTrailingEdge`, the counterpart of the leading-edge mapping for Ahead used elsewhere. FixedOnCrankPin maps to `FixedInCrankDisk`, which matches the solid and cylindrical mapping in the other files. For the load type, the FEM case maps to `NormalLoadingOfPushPullRodEnum.TensionForceInAheadCondition`. That is the least obvious of the three, and the comment in SigmaMppPitch still says "FEM load type". Before settling it I need to check the enum definition, and then either confirm that mapping or adjust the comments.

Each if has an else, so every other value falls to the else branch. For crank pin type that includes `FixedInCrossHead`, and for position it includes the leading-edge case. Tests should cover several things. With the tension-ahead load type and the FEM flags set, the FEM stress should be used. With the other load type, the nominal force-over-area formulas should apply. For a crank-disk pin near the trailing edge, `FbucklPpIce` should equal the larger of `FcrpFb` and `Fex_SfIceFex`. Non-disk pins should still get the cos(PhiIceMax) correction.